The exchange rate task stores a rate of 1 for every currency it manages to parse, whatever the source page quotes. JPY therefore ends up at a rate of 1, which is wrong. The stored rate should reflect the quoted price so that currency conversions are correct.

In ExchangeRateTask, when the parsed buyPrice is a positive decimal, the code sets sellPrice to the constant 1m. It rounds that to four places, writes it to currency.Rate and saves it through UpdateCurrencyAsync. The parsed value is checked and then thrown away. The page quotes the price of 100 units of the foreign currency, so the per-unit rate is buyPrice divided by 100. I keep the rounding with Math.Round to 4 decimals. Non-positive or unparsable prices keep going down the existing error path, which writes a log entry instead of a rate.

The system test in SystemTests needs to change too, because it currently asserts that JPY's stored Rate is 1m after running the task against the stub. The expected value becomes 0.046m, which assumes the stub page quotes 4.6 for 100 yen. I should check the stub's fixture to confirm that. The assertion pins down the division by 100.